The legacy SDL2 path on Windows misbehaves. SDL_Init can fail or pick the wrong backend before the native library has ever been loaded. Event data read through the legacy event struct can be corrupted. Surfaces created as BGRA8888 come out with the wrong pixel format. The legacy Windows SDL2 backend should start reliably, pass events intact and render colours correctly.

SDL_Init checks UseLegacyWindowsSdl2 straight away. On Windows, if _nativeBackend is still Unknown at that point, the library has probably not been loaded, so backend detection may not have resolved yet. I'll attempt NativeLibrary.TryLoad on LibName using the SDL2 assembly's search path before the check. A failed load is ignored, because the existing call paths will report their own error. I'm choosing this over adding a separate initialization call, since callers reach SDL_Init first anyway. The load runs only on Windows and only while the backend is Unknown, so other platforms and later calls behave as they do today.

SDL2_EventNative uses explicit layout with no size, so its size is only as large as its biggest declared view. The native SDL_Event union is 56 bytes. If the struct is smaller, SDL writes past the managed buffer during polling, so I'm giving it an explicit Size of 56. SDL_PIXELFORMAT_BGRA8888 is also defined wrong: it holds 0x16562004, but the correct value is 0x16862004. Tests should check that Marshal.SizeOf of the event struct is 56 and that the constant equals 377888772.